When several actions are scheduled on the reference time scheduler for the same due time, they should run in the order they were scheduled and none of them should be dropped as a duplicate. Today that guarantee rests on bookkeeping kept inside the queue's comparer, apart from the items themselves. It works, but it is hard to reason about and adds work to every tie comparison. I want each queued item to carry its own fixed scheduling position, set once when it is scheduled, so that equal-time ordering is plain and predictable.

Right now `ReferenceTimeSchedulerQueueItemComparer` compares `DueTime` first. On a tie between two distinct items it looks each one up in a `ConditionalWeakTable` of `StrongBox<long>` and assigns a number from its own `_nextOrder` counter the first time it sees an item. `Schedule` tries to fix that number early by casting `_queue.KeyComparer` to the comparer type and calling `GetOrder` on the new item. That cast uses `?.`, so if the comparer were ever something else the call would do nothing. The sequence number would then be assigned lazily, during whichever comparison first touched the item, and that is not necessarily the order of scheduling. The ordering also lives in hidden mutable state inside what should be a pure comparer, and every tie costs a weak-table lookup.

I would rather make the order a property of the item. `IReferenceTimeSchedulerQueueItem` gets an `Order` property, and `ReferenceTimeSchedulerQueueItem` takes it as a constructor argument and stores it. The scheduler keeps the counter as a `_nextOrder` field and passes `Interlocked.Increment(ref _nextOrder)` when it creates the item, so concurrent `Schedule` calls still get distinct values. The comparer then reduces to comparing `DueTime` and, on a tie, `Order`. It needs no state and no cast from the scheduler. The `ReferenceEquals` shortcut can go too, because an item compared with itself has the same `DueTime` and `Order` and so yields 0. With this done, `System.Runtime.CompilerServices` is no longer needed in this file.

The counter is scoped to the scheduler instance, which matches the queue it orders. Because items are numbered when they are created, the numbering follows creation order even if two threads race to add to the queue through `Transactional.Update`. Removal on dispose still depends on the comparer finding the same item again, and a fixed `Order` makes that straightforward. Any other implementations of `IReferenceTimeSchedulerQueueItem`, such as test doubles, now have to supply `Order` and still need a look.

A test should schedule several actions with the same due time and check that they run in scheduling order. It should check that all of them are in the queue, which confirms none was collapsed as a duplicate. It should also dispose one of the equal-time items and confirm that exactly that one is removed while the others still run in order.